The heartbeat expression classes for the data-sync connection (ws_expr_0 through ws_expr_10) sit under the namespace root `a.data_sync.effect.connection.heartbeat`. That bare single-letter root doesn't match the project's naming. It gives no hint of ownership and risks colliding with or being confused alongside other code. These types should live under `nornerio.data_sync.effect.connection.heartbeat` instead. Every place that declares or calls them needs to agree, so the bootstrap sequence still finds and evaluates each expression in the same order after the move.

Right now the Bootstrap class first evaluates `Client.integrated_client_expr_30`. It then calls `eval()` on `ws_expr_0` through `ws_expr_10`, each fully qualified as `a.data_sync.effect.connection.heartbeat.ws_expr_N`. The comment above the calls says order matters, because the namespace must exist and refer clojure.core before later definitions intern vars into it. In this file, the classes ws_expr_0 through ws_expr_4 are each wrapped in their own `namespace a.data_sync.effect.connection.heartbeat` block. They are interleaved with helper function classes such as PingRequestBuilder, PongMatcher, ReconnectTimerBuilder and ReconnectEffectsBuilder.

The need is purely naming. The `a` root is unclear and should become `nornerio`. Nothing about behaviour changes, and no Clojure var names or eval logic are involved. The work is a mechanical rename of the C# namespace root.

I could add a `using` alias or shorten the bootstrap calls to unqualified names. But the fully qualified calls are the existing style and leave no room for ambiguity, so I'll keep them fully qualified and just swap the root. I'll also leave each per-class namespace block as its own block rather than merging them. Merging would reshuffle the file's layout for no gain, and the interleaved helper classes would have to move. The eleven bootstrap calls keep their exact order: ws_expr_0 through ws_expr_10, after `integrated_client_expr_30`.

The rename has to be complete, or the build breaks with unresolved types. In this file that means the bootstrap calls plus the blocks for ws_expr_0 through ws_expr_4. Other files carry the rest: ws_expr_5, ws_expr_8, ws_expr_9, ws_expr_10, a file that binds the ws/on-heartbeat var to a HeartbeatStartHandler, and another documented one. I'll change their namespace declarations in step. ws_expr_6 and ws_expr_7 still need a look to confirm where they're declared and that they move too. I should also search the project for any remaining `a.data_sync` references, such as reflection or string-based type lookups, which the compiler wouldn't flag. Whether the helper classes in this file sit inside or outside these namespace blocks probably doesn't change, but I'll check that nothing references them through the old root.

For testing, the key thing is that the project compiles with no type named under `a.data_sync.effect.connection.heartbeat` remaining. A runtime check should run Bootstrap and assert that the heartbeat vars are interned as before, for example that ws/on-heartbeat is bound to a HeartbeatStartHandler with its metadata attached. That confirms the evaluation order survived the move.